The instanced model builder in Libs.Render.Instanced no longer compiles now that the project targets MonoGame's XNA 4 style graphics API. It still creates index and vertex buffers from raw byte sizes and passes the graphics device to VertexDeclaration, and those constructor forms no longer exist. Both model-building paths need to compile again and should allocate the same capacity as before: room for every index and vertex of all maxInstances copies. Without this, instanced rendering cannot be built at all, and the rest of the port is blocked.

Both builder methods in this file work the same way. They compute batchModelIndices as numIndices * 2 * maxInstances, which is a byte count for 16-bit indices. They create an IndexBuffer from that byte size with WriteOnly usage and SixteenBits element size. They compute vertexBufferSize as the vertex count times VertexPositionNormalTextureInstance.SizeInBytes times maxInstances and create a VertexBuffer from that byte size. Finally they store a VertexDeclaration built from the device and VertexPositionNormalTextureInstance.VertexElements on the model.

The new API sizes buffers by element count, not by bytes. IndexBuffer takes the element size first, then the number of indices, then the usage. VertexBuffer takes a VertexDeclaration and a vertex count. VertexDeclaration is built from its elements alone, with no device. So the three constructor calls in each method have to change.

I want to keep the existing size arithmetic and just convert it to counts. Dividing batchModelIndices by 2 gives the index count, and dividing vertexBufferSize by SizeInBytes gives the vertex count. Both divisions are exact, because each value is built as a multiple of its divisor. I could recompute the counts directly, for example numIndices * maxInstances, but converting the existing byte sizes keeps the change small and matches how the deferred instanced builder is being ported. That builder divides its byte sizes by sizeof(ushort) and by the vertex struct's SizeInBytes in the same way. For the vertex buffer I build a VertexDeclaration inline from VertexPositionNormalTextureInstance.VertexElements. I keep the separate model.VertexDeclaration assignment, now without the device, because other code probably still reads it.

The fill loops stay as they are. They call IndexBuffer.SetData with an offset of i * indices.Length * 2, and I still need to confirm that this overload treats that first argument as a byte offset under MonoGame. If it does, each instance's block of indices still lands in the right place. The vertex SetData calls need the same check. The draw path that sets model.VertexDeclaration on the device probably also has to change, since MonoGame takes the declaration from the bound buffer, but that is separate work. Both methods in this file need identical edits, so I make sure neither is missed.

A test should build an instanced model with a known mesh and a known maxInstances. It should check that IndexBuffer.IndexCount equals numIndices * 2 * maxInstances / 2, which is numIndices * maxInstances. It should check that VertexBuffer.VertexCount equals vertices.Length * maxInstances, and that the buffer's declaration stride matches SizeInBytes. It should also read back the last instance's indices to confirm that nothing was written past the end of the buffer or misplaced.